The invest tile needs more from the user's submitted applications than the model gives today. It needs the platform an application comes from, its status, the last step it completed, when it was created and whether it was declined. For each product it needs a label, the account it opened and its activation fee's status. The tile filters applications by these and builds its in-flight rows from them, but the model has no way to expose them.

AllApplicationsResponse and Products are sealed classes with plain string properties, such as ConfirmationNumber and ProductCode, whose setters carry NoInlining. The new invest tile and the applications helper want to read these records under names of their own: a status, a last step, a created date, a rejected flag and a product label. Most of these are already held by the model under other names, like ApplicationStatus, WorkflowStep, CreatedDate, ApplicationDecision and ProductCode. A few really are new fields, such as the platform origin, the account number and the fee status text.

Rather than editing these large classes, I make both of them partial here. The extra reads can then sit in a companion file as aliases that forward to the existing properties. The aliases are kept out of JSON by both serializers, so a record's wire shape gains only the genuinely new fields. Their names must not clash with existing members. A test should show that Status round-trips through ApplicationStatus, and that IsRejected is true for a decision of "Rejected" in any casing and false for a null decision.